When a stored connection string for the DB2 provider has no password, the tool should prompt for one so the cached connection and filters can be reached. Today that only works for strings written with the long keywords "User ID" and "Password". Strings written with keywords such as "UID" and "PWD", as in "Server=...;UID=db2test;PWD=db2test", are checked for the wrong password keyword. The user ID is not found, and any password that gets appended uses the wrong keyword. The prompt should handle the provider's own keywords.

Right now the stored-string check searches for the literal "Password", case-insensitively. If it isn't found, it calls PromptForPassword. That method finds "User ID", searches for the closing ';' starting at the key, and skips a hard-coded 8 characters for "User ID=" to pull out the user ID for codegenDlg. On a confirmed prompt it appends ";Password=" plus the entered text. Everything is tied to one spelling of the keys. A string like "Server=h;UID=bob;PWD=x" fails all three steps: the check never sees its "PWD", the lookup never finds its "UID", and the appended pair uses a different key from the rest of the string.

The provider instance already exposes the keyword names, VsProviderInst.PasswordProperty and VsProviderInst.UserIDProperty. I'll use those in the check, the lookup and the appended pair. The fixed 8 then becomes UserIDProperty.Length + 1, which still assumes '=' sits directly after the key. I'd rather have one source for the keyword names than list more literals or add a second list of aliases here.

Edge cases. The IndexOf searches are plain substring matches, so a short key like "UID" could match inside another key or inside a value; that is no worse than before, but it needs a look. Spaces around '=' still break the extraction. A cancelled prompt still leaves the string without a password.

A test should store a UID/PWD string with the password left out and check three things:
- the prompt appears;
- codegenDlg.UserID is "db2test";
- the final string ends with the provider's password key and the entered value.